The relic-effect battle tests carry their own copies of scene setup that other battle tests also need. These include status templates built from BuffSO data, the player's buff icon manager, the wisp prefab and its spawn point, the reward panel wiring, and a log dump helper. The effect and deck-effect tests each repeat slightly different versions of the same setup. When one copy drifts, for example a missing field or a different tick default, the tests quietly diverge. I want one shared description of these scene parts that every battle test uses, with no change to what the relic tests check.

Today RelicSceneParts builds everything by hand. It appends templates straight into the player's private statusDataList. It creates a BuffIcon prefab and wires it into a PlayerBuffIconManager. It builds a Wisp prefab with its animator, texts and stat panel, and gives DeckEffectManager one spawn point under the player. It then sets about a dozen RewardPanel fields, including four deck list items, no relic items, and CanvasGroups on both get buttons. StatusTemplates builds each template through a private Status<T> that takes a status kind, a field name string and a boxed type. There is also a local Log(). EffectTests and DeckEffectTests hold their own near-identical variants, so the same knowledge of what the prefabs need lives in three places.

The fix is to move these pieces into BattleTest, where the entity and stat-panel wiring already lives. Some of that work has started: a shared StatPanel, Buff<T>/Debuff<T> with a default tick of OnTurnEnd and displayTurns defaulting to true, and BuffItemPrefab. This file then calls AddStatusTemplates, BuffIconManager, WispParts(spawnPoints: 1) and RewardPanelParts(deckItems: 4, relicItems: 0). The counts are passed explicitly, so the relic scene keeps exactly what it had. I prefer typed Buff/Debuff helpers over keeping Status<T> with its string field name, because the caller can no longer pair "buffType" with a debuff enum.

The templates must come out the same. Chills and Vulnerable were OnTurnEnd, which is now the default, so I drop the explicit tick for them. Every other entry keeps its stated tick. The old helper always set isDisplayTurn to true, and the new default displayTurns is true, so display stays unchanged for every relic template. The wisp's stat panel should come from the shared StatPanel builder, which sets the same five fields the local code set. I still need to check that WispParts wires the same animator, damage text, description handler and turn health bar.

For the enemy, the test currently reaches the status manager through Enemy's private "statusMgr" field. That probably depends on the field being serialized on the prefab at the point the test runs. DeckEffectTests already finds it with GetComponentInChildren<EntityStatusManager>(true), which also finds it under an inactive prefab. I'll use the same lookup with the shared AddStatusTemplates, so both tests reach the enemy's manager the same way.

Log() goes away here because the base class should own it; DeckEffectTests already calls a bare Log(). Effect<T> in the base now also sets an EffectSet, the way a serialized asset would, so relic tests that use Effect<AttackEffect> get a non-null EffectSet. That should only remove a difference from real assets. EffectTests and DeckEffectTests switch to the same helpers. Their text-canvas setup for TextEventManager moves out of WithStatuses, and I need to confirm the base fixture already provides those damage, shield and healing parents. The unused TMPro and UnityEngine.UI usings can then go.

No new assertions are needed. The existing relic theory, run over every effect type, is the check. Each case should still build its scene, and the mystery-event and acquire-only paths should still behave as before. AssertNoExceptions should pass as it does now. If a shared helper misses a field the relic bar, wisp or reward panel reads, these tests would catch it as an exception or a stalled run. The effect and deck-effect suites should pass unchanged too.